Injury checks across the tactics code don't agree on which type a unit's injury is. This file compares against CharacterInjury.None. Other places use Injuries, Injury, PoliceInjuryStates, CopInjuryTypes or InjuryState, or a NoInjury member. TacticsUnit itself already treats Injury as an InjuryBodyParts value, so these comparisons don't line up with the real property. I want every "is this unit injured?" check in the interactive object pins to test the unit's actual injury value. Injured cops and enemies should then show the right options again, and the project should build cleanly.

In this manager the injury test shows up in three places. One is the enemy-pin gating condition, where a pin is offered when the cop has diagonal access, isn't carrying, isn't on the enemy's cell, and either can carry and pick up the enemy or the enemy is injured. The other two are the arguments to InitializeInjuredCop and InitializeEnemy, which pass whether the other cop or the enemy is injured and not dead. All three compare Injury against CharacterInjury.None. TacticsUnit.TakeDamage takes an InjuryBodyParts value and compares Injury to InjuryBodyParts.None, so the property is probably typed InjuryBodyParts. CharacterInjury.None is then either a separate type or doesn't exist, and the comparison won't compile or won't mean the same thing.

The least invasive fix is to compare against InjuryBodyParts.None, the sentinel TacticsUnit already uses. I could add a helper such as an IsInjured property, but most other call sites in the codebase compare directly. Renaming them all to a new helper would widen the change for no behavioral gain, so I'll match the existing pattern. The same mismatch shows up in TacticsCallOuts, the victory window, TradeTacticsAction, the save slot UI and save data, and KillOffTacticsAction (NoInjury). All of those should move to InjuryBodyParts.None together, or the build stays broken. I still need to check whether CharacterInjury is referenced anywhere else, and remove it if it's dead.

Semantics have to stay the same. A unit counts as injured exactly when its Injury is anything other than None, and the !IsDead guard on the two pin initializers stays. A test should cover an uninjured enemy that can't be carried, which should get no pin. It should also cover an injured enemy under the same conditions, which should get a pin, and an injured but dead cop, whose "injured" flag passed to InitializeInjuredCop should be false.